When hints run short, pressing a hint button is supposed to open the shop, and the shop's close button is supposed to put it away again. Right now the Shop ignores every event it receives, so neither happens. The shop should appear when the hint flow asks for it and move back out of view when it is closed.

Today Shop attaches to EVENT_BUTTON_SHOP, EVENT_STAT_UPDATE and EVENT_SOUND_PLAY, but HandleEvent does nothing and returns false for every id. The shop open and close requests come through as ButtonEvent.ShopIn and ShopOut, probably sent by the hint buttons and the close button. Shop never subscribes to those, so it never hears them. I'll attach to ShopIn and ShopOut and switch on the id cast to EventDef.ButtonEvent. ShopIn moves the transform to the origin. ShopOut parks it at (2000, 2000, 0), which appears to be the same off-screen convention the other panels use to hide. I'm moving it rather than deactivating the GameObject, because deactivating it could get in the way of event handling.

The shop's own ids stay unhandled, and HandleEvent keeps returning false so other listeners still get the event. EventDef now has aliases such as GameShopOut = ShopOut, so a sender using the alias reaches the same case; that needs a look. A test should check that the localPosition is (0,0,0) after ShopIn and (2000,2000,0) after ShopOut.